The `Url` helper, which builds a release file's download address, stores the base URL in a throwaway local before using it once. This is a small tidy-up: fold that into a single expression so the one-line helper reads cleanly. The resulting URLs and escaping should not change.

`Url(Release r, ReleaseFile f)` currently calls `Https(r.downloadBaseUrl)`, stores the result in a local `b`, and then builds a new `Uri` from `b` plus the file path. Before joining, the path is split on '/', each segment goes through `Uri.EscapeDataString`, and the segments are joined with '/' again. The method returns `AbsoluteUri`. The local `b` is used exactly once, so it only adds noise to what is otherwise a single-expression helper.

I'll pass the `Https(...)` call straight into the `Uri` constructor. Behaviour doesn't change: the same base, the same per-segment escaping and the same `AbsoluteUri` result, and `Https` is still evaluated once, before the relative part. I'm not turning it into an expression-bodied member or changing the escaping, so the edit stays minimal. No callers need to change.

A test should check that a path with spaces or reserved characters in several segments keeps its '/' separators and produces the same absolute URL as before.